Every database query in the rw.dll data layer is created with a command timeout of 120 seconds written as a literal. The literal is repeated in many classes. When a site's heavy reports or history lookups need longer, or an operator wants a shorter limit, every one of those places has to be edited and kept in step by hand, and it is easy to miss one. The timeout should be one shared value that all of these query paths use. Changing it once should then change it everywhere, so timeout behaviour stays consistent across the library.

In this class, each method that reads from the database follows the same steps. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand from the SQL and the connection, sets CommandTimeout to 120, and calls ExecuteReader. Some methods then loop with dr.Read(). Others first count rows with GetDataReaderCount and then fill an array. One method runs the same SQL twice, once against cnn and once against cnnHx, and sets the literal on both commands. The other classes in rw.dll do the same. One sets the timeout in an object initializer, one inside a private GetCommand helper, and one next to parameter setup with AddWithValue.

The problem is not the value 120. The problem is that it is copied into dozens of places with nothing tying the copies together. Tuning it means a search-and-replace across the library, and any site that gets skipped quietly keeps the old limit.

The code already points to the fix. Shared state lives on the pub object: pub.sdr_sql, pub.cROLine, pub.err. So I'll expose one timeout value there as pub.COMMAND_TIMEOUT and have every command read it. A helper that builds and configures commands would also work, and one class already has GetCommand. But that would change the shape of dozens of methods and their reader handling for what is really a one-value change. Swapping the literal for a shared value keeps each method's control flow exactly as it is.

The shared value has to start at 120 so default behaviour does not change. In classes that call sdr_sql without the pub prefix, I still need to check that pub is reachable, and that I refer to the shared instance rather than some local that happens to be named pub. The methods that count and then re-execute get the same timeout on both runs, since they reuse the same cmd object. The cnn and cnnHx pair each builds its own command, so both must change. If the value is ever made configurable, a value of zero or below needs thought. For OleDb, zero means no limit, so the value should be validated or documented rather than passed through blindly.

Beyond this class, every other file with a literal 120 timeout needs the same edit. I should search the whole project for CommandTimeout afterwards to confirm none is left hard-coded. A test should check that the shared value defaults to 120. It should also check that a command built by a representative method, such as the GetCommand helper or a count-then-fill reader method, carries whatever pub.COMMAND_TIMEOUT holds when it runs, including after the value has been changed.